On the employee (Funcionario) screen, the sex and salary payment method dropdowns are not filled with their options, so users cannot choose a value when registering or editing an employee. Both dropdowns should list every value of their enumerations with readable descriptions, so employee records can be completed and saved correctly.

Right now the screen's setup fills only the shortcut data combo, through cbShortcutData.fillShortcutData(), before calling clearForm(). Nothing fills cbeSexo or cbeFormaPagamentoSalario, so they have no choices. I'll fill both in the same setup block, before clearForm(), so that clearing or selecting a value works against an already-filled list. Other screens in the project need the same kind of fix: the partner, branch settings and ticket layout screens. So I'll use one pattern everywhere. I take Enum.GetValues over Sexo and Funcionario.FormaPagamentoFuncionario, use Distinct to collapse aliased members, and turn each value into an ItemCombobox with toStringDescription as the text and the integer value as a string as the value. That is why the file needs System.Linq and Util.CustomClasses.

One edge case: toStringDescription probably falls back to the member name when a member has no Description attribute. To keep labels readable, FormaPagamentoFuncionario.Pix gets a [Description("Pix")]. The Value format has to match how existing code reads or sets the combos. That still needs a check. A test should confirm that each combo has one entry per distinct enum value, with the expected text and numeric value.